The extension class for the leave payment lines declares OverlapPaycycle, transHeader and the generated update(bool, bool) overload as overrides, and this probably keeps the project from compiling. These methods should build as ordinary public members while behaving as they do today.

Right now OverlapPaycycle, transHeader and update(bool updateHeader, bool updateHeader_cpy) are marked public override. Their bodies dispatch through MPWorkerTransLeavePaymLinesCoCHelper, checking lists such as OverlapPaycycleList and transHeaderList for a Count above zero, and update branches on updateHeader_cpy. The likely cause is that the base type declares no virtual or abstract member with these signatures, so the compiler has nothing to override. I will drop the override modifier and keep the attributes, signatures and bodies as they are. Making the base members virtual is the other fix the code suggests, but I prefer not to change the base type.

One risk is that callers holding a base-typed reference will no longer reach these methods through virtual dispatch. The call sites still need a look to confirm they use the concrete type. The sibling extensions have the same transHeader, update, initFromLine and similar overrides and need the same fix. A test should check that the project compiles, and that calling each of the three methods on an instance still goes through the helper lists. It should also cover the optional-parameter path of update when updateHeader_cpy is true.